The app's signing feature has no end-to-end test coverage yet. Nothing checks that signing an attachment creates a signature the server can verify, that the signature list shows the signer and a verified mark, or that approving a document signs both the document and its resolution. Only Иванов has test key material, so the approval path, which belongs to Ярошенко (login yaroshenko, password 5555), cannot be exercised at all. A signature made over other data should also show as failed. These tests are wanted so regressions in the signing flow, which matters legally, are caught.

At present the test key setup runs tests/make-key.sh once, for "ivanov" / "Иванов Иван Иванович" only, into a fresh temp folder. `Trust` looks up that single user with `FindUserByLogin("ivanov")`, sets his `Certificate` and `MobileIdKey` from ivanov.crt and ivanov.key, and adds the CA certificate to `CaCertificates` if it is not already there. The settings tests build their scripts through an instance `openSettings()` that signs in as ivanov/1111 against the shared `_fixture.Server`. None of the existing tests signs anything.

The approval scenario I want to cover belongs to Ярошенко, so she needs her own key file, certificate and Mobile ID key from the same test CA. I'll loop the script invocation over two (login, full name) pairs, keeping the same error reporting through `Assert.True` on the exit code for each run. Both runs write into the same directory, so make-key.sh has to create the CA on the first call and reuse it on the second. That still needs a look: if it regenerated ca.crt each time, Иванов's certificate would no longer chain to the CA that `Trust` registers. In `Trust` I'll go over `state.Data.Users` filtered to those two logins and derive the file names from `user.Login`. One catch is that if yaroshenko were missing from the stub data, this would quietly do nothing for her instead of failing. The J23 approval test asserting her FIO on the signatures would expose that, though.

Signing tests change server state. They add `SignatureEntry` rows, set verification params, and change document status. Running them against the shared fixture would let one test's results leak into the others, so each signing test gets its own server from the stub data.json with `Trust` applied, disposed through `using`. To reuse the sign-in script with any server and login, I'll turn `openSettings` into a static overload that takes server, login and password, and keep the old instance method as a thin wrapper so the existing tests are unchanged. A `chooseKey` helper builds on that. It picks the centre and the user's .pfx, enters `KeyPassword` so the password is kept for the session, saves, and returns to the list. A small `fileOf` helper reads an attachment's stored bytes via `FindFile(TempName)`.

The first test signs attachment 2 as Иванов. It checks the "Подпись создана" toast, the signature row showing his name, and award_green.png after verification. On the server side it checks a single signature with UserId u1 that `Signing.Verify` accepts over the file bytes, FIO and KEYCENTER params, VERIFICATION "+", and a verification date. The second signs in as Ярошенко, approves ORDER 3002 and refreshes. It then expects the list to be empty, the status to be "+", and both "Приказ 8.txt" and the "Резолюция…" attachment to carry a verifiable signature with her name. That does not pin the order the task cares about (first the document, then the resolution); it only checks that both end up signed.

The negative case plants a signature built with `Signing.SignByMobileId` over UTF-8 "other data" on attachment 1 and marks the attachment signed. That is why System.Text is needed. The test only picks the centre without a key file, since verifying shouldn't require one. It then expects award_red.png, VERIFICATION "-", and a verification date being set even though the check failed.

The output assertions use `Substring` from the last occurrence of a command echo, such as "> tap 3" or "> tap 17". This ties each check to the screen after that step rather than to anything earlier in the run.